USB device change notifications can arrive after the view model has been torn down, or before it is fully set up, when the dispatcher or the USB source list is gone. The handler should then quietly ignore the event instead of throwing, so unplugging or plugging devices never crashes the GUI.

OnUsbDeviceChanged is raised by device events that can come in on a non-UI thread. It calls _dispatcher.CheckAccess() and, off the UI thread, re-posts itself through _dispatcher.BeginInvoke, because UsbSources is bound to the view. If _dispatcher is null, that first call throws. This probably happens when an event fires during disposal or before initialization finishes. After a re-post, a lambda can also run after teardown has cleared the field. Touching UsbSources while it is null would fail in the same way.

I read _dispatcher once into a local, so the check and the BeginInvoke use the same reference even if another thread clears the field in between. I return early when either the dispatcher or UsbSources is null. A dropped event is harmless here, since nothing is left to update. The re-posted call goes through the same guard again. A test should raise the device event with the dispatcher or UsbSources set to null and assert that nothing throws.